The upgrade step that corrects snapshot timestamps does not reliably fix the rows it finds. When a row's time is off from the file's last write time by less than 48 hours, the row should get the file's time and be marked as fixed. Only that exact row should change. Other snapshot rows should be left untouched, so that snapshot history stays correct after the upgrade.

The command text is "UPDATE Snapshots SET T=@T, I=-1, II=-1, FNV=-1, FDV=-1 WHERE I=@I AND II=@II AND FNV=@FNV AND FDV=@FDV". It uses five named placeholders. The loop, though, clears the parameters and adds only two SQLiteParameter objects, and neither has a name: one holds lastWriteTimeUtc and the other holds currentFile. How the provider binds nameless values to named placeholders is unclear. The likely result is that @II, @FNV and @FDV stay unbound and compare as NULL, or that the values land on the wrong placeholders. Either way the WHERE clause probably never matches the intended row, even though timeOffsetCount still goes up.

I will name every parameter and bind @II, @FNV and @FDV from the current row's II, FNV and FDV columns. Those columns together with I identify the row, so the UPDATE touches only that row. I considered narrowing the WHERE clause to I alone, but that could rewrite other rows that share I. The fixed row's keys become -1, so later pages should no longer match it. The comment above the command needs to say that all parameters are bound.

A test should set up a row whose T is within 48 hours of the file's time. It should check that T becomes the file's last write time and that I, II, FNV and FDV become -1. It should also check that a sibling row with the same I but a different II keeps its values.